Reusing one Id3v2 object to read a second file keeps the first file's title. Separately, a tag whose last frame ends exactly at the tag boundary, with audio right after, picks up junk frames. Re-reads should reflect only the new file, and reading should stop at the tag's end.

Read opens the file and reads the header and frames, but never empties framesHash. On a second read, framesHash.Add throws for an id that is already present. That exception is swallowed, so the old frame wins and Title stays stale. I clear framesHash when a read starts, and I close the reader in a finally block so a throw cannot leave the file open. Separately, ReadFrames loops while the position is less than or equal to Size. So when the last frame ends exactly at the boundary, it makes one more pass and reads audio sync bytes as a frame. Changing the condition to strictly less than stops it there.

The tests should pin down both cases. For the first, I rewrite the same file as a v2.2 tag with TT2 "Other", re-read it with the same object, and expect "Other". For the second, I build a v2.3 tag with one TIT2 frame, no padding, and 0xFF 0xFB bytes after it. I expect Title "a" and exactly one entry in framesHash.